Timestamps and floating-point values from the IOServer come out wrong after conversion. Milliseconds are printed without padding, so 5 ms reads ".5" and looks the same as 500 ms; this happens in both the numeric and the text conversion paths. A float that arrives as a whole number with no decimal point, such as "120", is not read correctly. For negative floats, the integer field keeps a positive sign even though the double and text fields are negative. Clients that sort by time or compare numbers need these values to be correct and consistent with each other.

Right now the conversion builds TimeStamp.dateTime from the local time, a '.', and millseconds.ToString(). That makes 5 ms ".5" and 50 ms ".50", and both sort after a larger value such as 100 ms (".100") when compared as text. The text-typed path near DataType 2 builds the string the same way. I'll switch both to a fixed three-digit format ("D3") so 5 ms becomes ".005", and I'll update the comment above, which currently says there is no padding.

On the float path, the code strips '-' and then splits strTagValue on '.', expecting an integer part and a fraction part that each fit in a long. A value with no '.' gives only one part, so the later handling probably misreads it or fails. This now matters more because the write side sends doubles with invariant ToString and adds no ".0", so a whole double like 120 goes out as "120". Appending ".0" when IndexOf(".") is negative is simpler than adding a separate branch for one part. It also keeps the 18-digit check and the long conversion working as they do now. I add it after the minus sign is removed, so "-120" becomes "120.0" and gets its sign back later. I still need to check inputs this does not cover, such as an empty string or exponent forms that invariant formatting can produce for very large or very small doubles. Appending ".0" would not make those parseable.

When the sign is restored (isMinus == 1), only dTagValue and strTagValue are negated, so iTagValue stays positive for negative inputs. I'll negate iTagValue in the same block so the three fields agree. I also need to check that iTagValue was set from the integer part before this point, so that negating it is meaningful.

Tests should pin down a 5 ms timestamp ending in ".005", with both the numeric and text paths checked. A float given as "120" should convert with DataType 1 and dTagValue 120, and a negative whole number like "-7" should come back as -7. "-3.5" should give a negative dTagValue, a negative iTagValue and a leading '-' in strTagValue. A round trip through the write side's invariant formatting would catch a regression in the no-decimal case.